When the settings dialog opens with encryption already on, a custom stored server port such as 5333 is replaced by the default encrypted port, and applying the dialog saves that replacement. Opening the dialog should show and keep the stored port. Only a user's toggle should reset it.

Right now chkBoxEncryption_CheckedChanged rewrites txtBoxServerPort on every toggle: 5223 when encryption is on, and probably 5222 when it is off. LoadSettings copies stored values into the controls, and setting the encryption checkbox raises this handler. Whether the stored port is kept then depends on the order in which LoadSettings fills the port box and the checkbox. A custom port paired with TLS evidently gets overwritten, and ApplySettings then persists that. The m_Loading flag already exists for exactly this situation, since it keeps chkBoxSavePW_CheckedChanged from warning about stored values.

I'll have the encryption handler return early while m_Loading is set, and widen the flag's doc comment to name this second use. That is simpler and less fragile than reordering the assignments in LoadSettings. User toggles keep resetting the port, and the comment should say it is the user's toggle that overwrites. A test should set TLS with port 5333, call LoadSettings and ApplySettings, and assert that 5333 survives.